The two LU-based solve routines in the runtime can return wrong solutions when they run on a device target. The pivot matrix from the earlier factorization is only an input here. The solver must see its real contents, and the pivots must stay valid for reuse afterwards.

In both solve paths, A and B are pinned, with B as ReadWrite because the solutions are written into it. The pivot matrix mP, though, is pinned with ReadWriteModes.Write. The kernel only reads the pivots; they come from the earlier LU step. A Write-only pin probably tells the engine it doesn't need to copy the current contents to ctx.target, and that the buffer will be overwritten. The kernel may then read stale or uninitialised pivots on the device. The host copy could also be marked as changed after the pin is released. Pinning mP as Read in both places states the intent correctly.

ReadWrite would also make the data arrive, but it would needlessly mark the pivots dirty and force a copy back. I need to fix both occurrences, because the second path passes pivots "as a real Matrix" in the same way.

A test should factor a matrix that needs row swaps, so the pivots are non-trivial. It should solve on a non-CPU target and check that the result matches the CPU solution. It should also check that mP is unchanged afterwards.